The test game no longer builds against the newer XNA-style framework it now targets. It still relies on Windows Forms for the borderless window, on a frame-time property that no longer exists, and on a helper namespace that has moved. It should compile and run there, borderless and animating as before.

In Draw, the game passes ElapsedRealTime from GameTime to the engine's Draw. That property is probably gone from the framework's GameTime, so I use ElapsedGameTime, which keeps the frame delta in milliseconds. Under a fixed time step it can differ from wall-clock time when frames run long, so animation timing is worth checking. The file also imports Black.Surface2DEngine.Util, and the helpers it uses now appear to live in the root Black.Surface2DEngine namespace. The sibling screen files make the same switch, but the full set of usages still needs a look.

When toggling fullscreen, the game hands Window.Handle to Program.RemoveBorder, which casts it to a WinForms Form through Form.FromHandle. With WinForms dropped from Program, that route no longer exists. RemoveBorder now takes the GameWindow itself and sets its borderless flag, so I pass Window. The call to PositionWindow(Window) right after it stays the same. I would test that the project builds, that the window ends up borderless and aligned to the surface's top-left after ApplyChanges, and that sprites still animate at their set intervals.